A player who wins the king battle and holds the throne long enough should log in as the overlord, carrying the overlord's role addition. Today the crowned king logs in with no overlord status. Without it, the crown has no effect.

The test harness already tracks a throne, with a King uid and a Since timestamp, and the weapon charm tests check what the king gets. At login, though, the player's roles probably never consult the throne, so PlayerData.IsOverlord stays false even when the throne's holder is the one logging in. The fix belongs where the login response builds the player's roles. There the server should compare the throne's king uid with the logging-in player. It should also require that the reign has lasted past the hold threshold before adding the overlord role. The alternative is to push the flag at the moment of crowning, but a reconnect would lose it.

The client side needs to show the addition as IsOverlord. I still need to check whether that property exists or has to be derived from the role bits. Edge cases are a throne with no king, a different player holding it, and a reign too short to count. The test seats 王者剑客 as king 600 seconds ago, logs in as arena_king and asserts IsOverlord. The threshold must sit below 600 seconds.